The two openTips overloads in GameData cast the result of Instantiate with "as GameObject" even though the call already yields a GameObject. The cast is redundant noise that IDEs flag. It should go so the code reads cleanly, with the tip popup behaving exactly as before.

Both openTips methods instantiate the tips prefab at Vector3.zero with Quaternion.identity. They cast the result with "as GameObject", then set its parent, a unit localScale, and a RectTransform localPosition of (0, 100, 0). If tips is declared as a GameObject, the generic overload of Instantiate already returns GameObject, so the cast does nothing. I still need to check the field's declared type before dropping it. If tips were typed as plain Object, removing the cast would stop the code compiling.

I'm only dropping the casts. I'm leaving the parenting through transform.parent as it is, even though SetParent could replace it, because that would be a separate change in behaviour with its own scale considerations. Nothing else needs to change. The useful check is that both overloads still compile and still spawn the tip under the expected parent at the same scale and position.